The send port node extractor uses local names that no longer match what they hold. The variable `sendHandler` actually holds the port's primary transport record, not a handler. The list of links is called `refs`. Someone reading the code has to work out that the send handler id is a field of the transport, and that the address comes from the transport too. I want the names to say what each value is, the way the orchestration extractor's link variables should say which relation they are. The extracted nodes, links and properties must stay exactly as they are.

Right now the send port extractor runs a query on `Context.BtsSendPortTransport`, filtered by `nSendPortID`, and takes the first row where `bIsPrimary` is set. It stores that row in `sendHandler`. It builds a `List<Sdk.Link>` called `refs`. The receive pipeline link is added only for two-way ports that have a receive pipeline. The send adapter link is added only when the primary transport exists and carries an `nSendHandlerID`. The send pipeline and application links are always added. The same variable also feeds the "lorleno.bts.addressable-url" property, which becomes an empty string when there is no primary transport. The code works. The trouble is that `sendHandler` suggests a handler record, but the code reads `sendHandler.nSendHandlerID` and `sendHandler.nvcAddress`, both fields of a transport. That is easy to misread. The name `refs` also blurs that these are `Sdk.Link` objects that end up in `Links`.

So I am renaming `sendHandler` to `primaryTransport` and `refs` to `links` everywhere they appear: the null checks, the adapter node id, the property lookup and the `Links = links.ToArray()` assignment. I am also dropping the one-use `nodes` local in the node list method and returning the projected array directly. These are pure renames. The query, the conditions, the link order and the property values all stay the same. I could have added a comment explaining the old name, or pulled the transport lookup into a helper. A comment would leave the misleading identifier in place, and a helper adds structure for a single use. A clear local name fixes the reading problem without touching behaviour.

In the orchestration extractor, `relationApp` and `relationHost` get the same treatment, becoming `assemblyLink` and `hostLink`. `relationApp` is actually the assembly link, built with "lorleno.bts.assembly", so its old name pointed at the wrong concept. Both branches of the enlisted check use the variable, so both array initialisers need the new name. The host link is still built only inside the branch where the orchestration has an admin host.

The edge cases stay as they were, and I need to make sure the rename does not disturb them. With no primary transport, the adapter link is skipped and the address is "". With a primary transport but a null `nSendHandlerID`, the adapter link is skipped but the address is still taken from the transport. A one-way port gets no receive pipeline link even if `nReceivePipelineID` is set. I should check that no other member in these classes already uses `links` or `primaryTransport`, which would cause shadowing or a clash. The compiler would catch a clash, but I would rather confirm it myself.

Since behaviour should not change, a test should pin down the current output. For a two-way port with a primary transport and handler, expect four links in order: receive pipeline, send adapter, send pipeline, application. Also check the addressable URL equals the transport address. Then cover the no-primary-transport case, where the URL is empty and there is no adapter link. For orchestrations, check that a non-enlisted orchestration has only the assembly link, and an enlisted one has assembly then host.